SMTP passwords, both per printer and the shared one, are written to Printers.xml in the common application data folder as plain text, so any user on the machine can read them. They should be unreadable in the file but still usable by the program and the service. Files saved earlier with plain-text passwords must keep loading.

Today the repository writes smtpPassword unchanged and reads the Password attribute back unchanged. I'll encrypt with DPAPI at LocalMachine scope and store the result as base64. CurrentUser scope looks tempting, but the service and the desktop program probably run under different accounts, so only machine scope lets both decrypt. An empty or null password stays as it is. When reading, a value that is not base64 raises FormatException, and one that decodes but is not a DPAPI blob raises CryptographicException. In both cases I return the stored text as it stands, so old plain-text entries still work and get encrypted on the next save.

The repository test should check three things: the reload still returns "secret" and "pw", the file no longer contains those quoted values, and a VirtualPrinter Password attribute set by hand to "plain" loads as "plain". Because "pw" is the global mailer's password, I also need to check that the shared SMTP write path encrypts, not just the per-printer one.